Entering event data does not really run inside the transaction. The insert starts before DoTransactionAsync sets anything up, so its database work can run outside the transaction or race with it. Event entry should happen wholly within the transaction so that a failure rolls it back cleanly.

Right now EnterEventData calls EnterEventDataTask at once and keeps the Task it returns. An async method runs synchronously up to its first await, so the inserts are already in flight, or may be finished, before DoTransactionAsync is even called. The lambda passed to DoTransactionAsync just returns that same hot task. Whatever setup the transaction service does, probably taking the connection and beginning a transaction before it invokes the delegate, comes too late to wrap the work.

The fix is to make the work deferred. I'll store a Func<Task> that calls EnterEventDataTask and hand that delegate straight to DoTransactionAsync, so the work only starts when the service invokes it inside the transaction. Wrapping the existing task in a different lambda would not help, because the task would still be created too early. The captured arguments stay the same. Other callers of DoTransactionAsync probably deserve a check for the same eager pattern. A test should confirm EnterEventDataTask does not run until the transaction has begun, and that an exception inside it leads to a rollback.